The well part of the make-surface dialog does not take its values from the process's surface style, and it does not save them back to that style. Its controls do not show what the style holds. Edits made there are lost on apply instead of being kept in the style. The well settings need to round-trip through the style the same way the other make-surface parts do, so the dialog stays consistent.

MsuWellPart derives from MsuWellPart_Design and keeps the inherited reset() and apply() without adding anything. So the well-related controls are never filled from the process's InterpolateStyle, and they are never written back to it. Those controls are the drop points, the interpolation method and exponent, the adjust radios and local checkbox, the well and zone-log radius options, the residual iconize flags, the report flags, and the MD increment, threshold and tolerance edits. The sibling parts MsuPrePart and MsuPostPart are being given overrides that hand their controls to StyleControlsKit, using the style from Module1.getMakeSurfaceStyleEx(getProcess(), ...). I will do the same here rather than write per-control code, because the kit already maps the controls to style fields.

In reset I call base.reset() first and then fill the controls from the style, fetched with create=false since only reading is needed. In apply I fetch the style with create=true, write the controls into it, and then return base.apply(). This keeps the order the other parts use. Passing false during reset probably means the style may be null. I need to check that StyleControlsKit.reset handles a null style. I also need to check that every control listed has a matching style field in the kit. A test should set each control, apply, reset, and confirm each value comes back unchanged.